When I lead a trick in the P5 game, two things go wrong. If I lead with a fold, the game does not treat the table's highest play as folded, so the opponents respond as if it were a normal play. If I lead a red tile face up, the engine still counts that tile as unplayed. Also, a tile added back into a hand can show up on screen in a different place than its place in the hand. Folded leads should stay folded until beaten, played red tiles should leave the unplayed count, and the hand should display in its real order.

The P5 test currently plays every lead the same way: it taps the last hand tile and calls OnClick_Out. It never leads a fold and never looks at engine state. When following, it taps tiles one command at a time and only checks the tip text, not which tiles ended up selected. So none of the three faults can show up. The folded lead, the stale red-tile count in the engine's rFlagList, and the on-screen hand order that can drift from itemList all pass unnoticed.

On the controller side, the lead path is probably the cause. When the first user plays, curMaxOut is taken from user.paiOut as it is and nothing marks it as a fold. The player's lead branch also sets isFold without refreshing the engine's flags. So the engine keeps counting a red tile it has already seen played. The fix is to set isFold on the lead's curMaxOut and call UpdateEngineFlag at the end of that branch. In P5UserItem, the item is reparented and inserted into itemList at idx, but its transform stays last among its siblings. Calling SetSiblingIndex(idx) keeps the displayed order the same as the list order. The rest of the controller's fold and beat logic still needs a look to confirm it reads isFold the way the test expects.

For the test, I alternate leads with a bool field, fold, that starts true and flips before each lead. The first lead is therefore an Out and the second a Fold, alternating from there. A fold uses hand[0], the best tile. An Out uses the last tile with Id below 13, the weakest red tile, and falls back to hand[m-1] when there is none. I read rFlagList before and after. A fold, or an Out of a non-red tile (id above 12), must leave the count unchanged. An Out of a red tile must lower it by one. After a folded lead, curMaxOut.isFold must be true. After the trick, when I led a fold, the first tile in table[1] must not be face down (Id 0). That follows the rule that a led fold stays on top, folded, until east beats it face up.

rFlagList and curMaxOut are not public. I could make them public, but that widens the game's API only for tests. A small reflection helper, Inner, that reads a non-public instance field keeps the product code unchanged. The cost is that a field rename breaks at runtime, not at compile time. I accept that for a test.

To cover the ordering fix, I tap two tiles in one command ("tap a b") and then check the selected flag of every hand item with a Picked helper. In the follow step that means every index from m-1 onward is selected. At the start I tap tiles 0, 3 and 4 and expect true, false, false, true, true. On the retry I tap 4 before 3, but no selection mask is checked after it. This matters because the hand paths come from the display. If the display order differed from itemList, a tap would land on the wrong tile.

The test should pin down the unplayed count in both directions, the fold flag right after a folded lead, east's face-up answer, and exact selection masks. The fallback when no red tile is held should be exercised by the id above 12 branch, not skipped.